Every character or string drawn through this text rendering path allocates native Skia objects and never releases them. That covers the dashed frame, the highlight fills, the extra-path paint and the glyph paths and fonts. The objects wait for the finalizer, so rendering long documents, or rendering many times, builds up unmanaged memory and native handles. I want each drawing call to release the paints, path effects, intermediate glyph paths and fonts it creates as soon as it is done with them. Output must not change: the same frames, fills, colours and widths.

In the frame/background switch, case 1 draws a dashed black outline around the padded text bounds. Cases 2 and 3 fill that rectangle with translucent sky blue or with `bCr` at alpha 180. Afterwards the extra path is filled in blue. Each of these calls builds an `SKPaint` inline with `new() { ... }` and hands it straight to `GG.DrawRect` or `GG.DrawPath`. Case 1 also creates an `SKPathEffect` from `CreateDash` inline. None of these objects is disposed. `skPath` is disposed in each case, but the paints and the dash effect are not, so every draw leaks native memory until finalization runs.

My fix is to wrap each temporary in a `using` scope around the single draw call. For the dash, the effect and the paint that holds it each get their own `using`. The effect's scope encloses the paint's scope, so the paint is disposed before the effect. I am not caching static paints. `bCr` varies per call, and shared mutable paints would bring threading and lifetime questions this code does not need. `drawbrush` and `linePaint` come from elsewhere; their ownership probably lies with the caller or with code further up this method and still needs a look, so I leave them alone. The paint properties are copied over exactly, which keeps rendering identical.

The glyph path code that feeds this path needs the same treatment. `GetTextPath` returns a new `SKPath` that is appended to `PAT` and then dropped, so it should be disposed after `AddPath`. The font there should be released after the loop. The typeface must not be disposed, because the font manager hands back the same shared object for a given family and style. To test this, I would render a mix of frame modes and check the output pixels against the current output. I would also render many times in a loop and watch that native memory and handle counts stay flat.